When the SOLMEREN-Deploy log folder under the Windows temp directory does not exist yet, the `/WSUS` run should not fail while collecting deploy logs. It should still complete, return 0 and report the assigned updates, as it does once the folder exists. Today a fresh PC with no deploy history breaks the update scan.

In the "Get LogFiles" step, SelraRex calls `Directory.GetFiles` on `%WINDIR%\temp\SOLMEREN-Deploy` without first checking that the directory exists. On a machine that has never run a deploy, that throws, and the `/WSUS` run fails before it reports the updates. The fix is to guard with the existing `FileOrDirExists` helper and treat a missing folder as an empty file list. That is simpler than catching `DirectoryNotFoundException`, and it matches how `.cloud` markers are already checked. While in that code, I also plan to make the `.log` stem lookup in `IndexOf` use `OrdinalIgnoreCase`. Otherwise a file matched as "*.log" but named with a different case would give -1 and make `Substring` fail.

For the test, the cloud registration with `/CLOUD` and `/USERAFFINITY` has to happen before the folder is created. Then `/WSUS` runs once with no folder and must return 0 and log "There are 3 assigned updates for this PC". After that the log files are written and the existing assertions run again, so both states are covered.